On the books page, choosing the download or delete mode sometimes fails to relabel the confirm button as "下载" or "删除". The label should always change, even when the button's text object is inactive, so the confirm action always reads correctly.

In onDownButtonClicked and onDeleteButtonClicked I set the yes button's label through GetComponentInChildren<TextMeshProUGUI>(). That overload skips inactive children. If the label's GameObject is inactive at the moment of the click, the lookup returns null and the .text assignment throws. That probably happens before ButtonChange and Init run, or while the panel is still setting up. The fix is to pass includeInactive true so the label is always found. I considered caching the TextMeshProUGUI reference in a field instead, but that means wiring up a new serialized reference. The one-argument change is smaller and keeps both handlers alike.

The button's Image color and bookType assignment need no change. A test should open the books page, call onDownButtonClicked and then onDeleteButtonClicked with no exception. It should then run a batch download and a batch delete so both modes drive the confirm button end to end.